Logical exclusive-or (`^^`) produces wrong PHP when its result is assigned. PHP's `xor` binds more loosely than `=`, so `b = b ^^ b` becomes `$b=$b xor $b`, which stores `$b` and then discards the xor. The expansion of `ps[0].b ^^= true` on a member target has the same problem. Every xor expression should behave as one self-contained value wherever it appears. Separately, a closure that reads a captured variable only through member access, as in `p.x`, must still capture that variable. Without this it does not receive `$p`.

Today `^^` is emitted as a bare `$a xor $b`. It works inside `echo(...)`, because the call's parentheses already bound it, so the existing expectation `echo($b xor $b)` never exposed the problem. Once the xor is the right-hand side of an assignment, PHP's precedence makes `=` win. The statement silently assigns the left operand and throws the xor away. The same applies to any expanded compound assignment on an element or member target, where the code generator writes `target=target op value`. For `^^` that becomes `$ps[0]->b=$ps[0]->b xor TRUE`, which is wrong in the same way.

I could special-case assignments and wrap only the right-hand side there. But xor has very low precedence in PHP, so it can misbehave next to `and`/`or`-style operators, ternaries and other contexts too. The robust fix is to have the xor emitter always produce `($a xor $b)`. That is consistent with how unary minus and not are already wrapped, as in `(-$a)` and `(!$b)`. The cost is a redundant pair of parentheses inside `echo`, so the printed form becomes `echo(($b xor $b))`. The expectations in the other test file that check `echo($b xor $b)` have to be updated to match. The simple-variable compound form `b^^=b` still emits `$b^=$b` and is not affected.

The closure case is a separate gap in capture analysis. A closure body that mentions a local only as the object of a member access, `p.x`, apparently does not record `p` as free, so `$p` is not handed to the generated closure class. The walk that collects free variables probably needs to descend into the object expression of member access, just as it does for plain identifiers. I want the test to check that the second closure in the file is constructed as `new CLOSURE_app_1($p)`. The first closure keeps capturing `$k` as `CLOSURE_app_0`, which confirms that numbering and the earlier behaviour are unchanged.

For edge cases, the member target must be read and written through the same path, `$ps[0]->b`, and the literal `true` must be emitted as `TRUE` inside the parentheses. Nested xors should nest their parentheses without trouble. I should also check that `&&` and `||` output remains unparenthesised, since `echo($b&&$b||$b)` is still expected verbatim.

The tests should pin down four things. First, the assignment form `$b=($b xor $b);` right after the existing echo sequence. Second, the member compound form `$ps[0]->b=($ps[0]->b xor TRUE);` appended to the existing element-assignment string. Third, the closure constructor receiving `$p`. Fourth, the updated echo shape elsewhere. Unrelated expectations in other test files, such as the remote JavaScript now URI-encoding query parameters, change alongside this work and need their assertions kept in step.